In the calendar view, once today's cell is drawn, the black border meant only for today carries over to other cells drawn later, so they get a black border too. On tablets, today's date also comes out with a much larger font than intended. Today's highlight should stay on today only, and its size should match the intended enlargement.

When building a cell, the method copies the colour and thickness fields into locals (_FG, _BG, _BT) so each cell can tweak them freely. The border colour is the exception: the today branch writes Color.Black straight into the _BrColor field, and the button then reads _BrColor. Because the field is mutated, every cell built after today keeps the black border, and the grid's normal border is lost until the view is rebuilt. The fix is to take a local _Br copy alongside the others, change only that local in the today branch, and pass it to BorderColor. The field stays as configured.

The font issue is an increment applied twice. Inside the today branch, the nested condition (probably the tablet check) sets Fs to _BigFont plus 8 on Android or plus 2 elsewhere. The FontSize expression then adds 8 or 2 again for tablets, so the boost doubles. I am keeping the single adjustment in FontSize and setting Fs to plain _BigFont. A test should render a month that includes today and check that later cells keep the default border colour, and that today's font on a tablet is _BigFont plus one platform offset.